CommandRouter.CanExecute currently instantiates the handler's part just to answer whether a handler exists. UI frameworks poll CanExecute often, so this creates part instances needlessly and can trigger constructor side effects. CanExecute should report availability without creating the handler part.

Right now CanExecute just calls FindHandler and checks for null. FindHandler queries the container for exports under the command name and walks the candidate types from GetCandidateTypes. It matches each export's type-identity metadata against the handler type from CommandHandlerAttribute, then reads export.Value to build the delegate. Reading Value is what forces MEF to create the exporting part, so every CanExecute call from a command binding creates a Handlers instance. Deciding whether a handler exists only needs the export and its metadata. I'll move the lookup into a private FindExport that returns the Export and passes the matched handlerType out. FindHandler then reads Value and creates the delegate, and CanExecute only checks the export for null. I'm not caching delegates, because that would change part lifetime.

The null container and empty name guard moves into the helper, so both callers still get null or false there. To test this, I'll give Handlers a static counter that its constructor increments. The test records the count, asserts that CanExecute for "Remove" with a null parameterType and an Item is true, and asserts the count hasn't changed. The existing missing-handler assertions stay after that.